The weapon pickup panel breaks when the player already holds a melee weapon whose book record has no weapon type: it should still open, show the held slot as empty ("NONE"), and offer the new weapon with its title and bonus. Neither the weapon pickup nor the Emperor's Tarot panel is covered by the tests that play the other versions' combat panels through the section 4 combat link. Both need coverage. The tarot should grant the win item on a positive card total and the lose item on a negative one. These are real book paths, so they need to keep working.

GWWeaponGrab looks for the weapon the player already holds in two loops over the melee items. Each loop looks up the item's record with gameObjectWithID and compares (currData["wepType"] as string).ToUpper() with the requested type. Nothing checks that the record has a "wepType" entry. If it is missing, the lookup gives null or throws, depending on how BBHashTable's indexer behaves. Either way, ToUpper on a missing value cannot succeed, so the panel fails before it fills in its titles. A chainsword record without the key is enough to trigger it.

The fix I want is to check currData.ContainsKey("wepType") before the comparison, in both loops. A null-conditional on the cast would only help if the indexer returns null for a missing key. ContainsKey works however the indexer behaves, so I prefer it. A record with no type simply does not match, and the panel goes on as if no old weapon of that kind is held. It should then show "NONE" for the old weapon, which is the natural outcome. The two loops are near copies, so both must get the same guard. Otherwise the crash just moves to the other branch.

In the tests, the weapon grab case removes "wepType" from the chainsword record and adds a temporary "gwweapon pickup" config entry for powerSword. It then starts combat and asserts that selectTitle reads "Select your MELEE Weapon", oldWeapTitle reads "NONE", newWeapTitle reads "Power Sword", and newWeapBonus contains "WEAPON SKILL +1". The panel also needs its playerCombatant and both weapon sprites wired up under the test frame, since the scene helper probably does not provide them.

For the tarot, I wire three spinners, Card1 to Card3, to didPickNumber. I add a small helper that sets a spinner's chosenValue and clicks it, then returns the screen. The scoring the test relies on is that a pick of 0 or 2 counts +1 and anything else counts -1. So picks 0, 1, 2 total +1, and the screen should contain "WinLose: FATE DETERMINED!" with combat4WIN held and combat4LOSE not held. A second combat with 1, 3, 2 totals -1, and should show "WinLose: DESTINY DECIDED!" and give combat4LOSE. Running both fights in one test also checks that a second startCombat resets the cards. The class summary should list tarot and weapon pickup alongside GA combat and battle of wits.